The drawing helper, and several other scripts with it, are cluttered with explicit float casts that change nothing, such as casting Screen.width, texture sizes or integer counts to float right before they meet a float operand. These casts make the rectangle maths hard to read and review. The code should read as plain arithmetic, with the redundant casts gone. Every drawn position and size must stay exactly the same, including the rounding that comes from integer division of screen sizes, so that split-screen and centred HUD layouts do not move by a pixel.

Right now DrawHelper wraps almost every int in a float cast. DrawBoolSplitScreen builds its dimension Vector2 from casted texture width and height. It computes offsetX and offsetY as a casted Screen.width / 2 or Screen.height / 2 times position.x or position.y, and builds its Rects from expressions like (float)Screen.width - 2f * dimension.x. DrawWithSourceRectangle divides position.width by a casted texture.width. The split and centred variant casts Screen.width / 4, 3 * Screen.width / 4 and Screen.height / 2 before adding position.x or position.y. In each case the other operand is already a float, or the target parameter is a float, so C#'s implicit int-to-float conversion does the same job. The casts are noise.

What I have to watch is where each cast sits relative to integer division. A cast such as (float)(Screen.width / 2) applies after the division, so the halving truncates on an odd width. If I drop the cast and write Screen.width / 2 * position.x, evaluation is still left to right: the int division happens first and the multiply by a float comes next. Rounding is unchanged. The same holds for Screen.width / 4 + position.x and 3 * Screen.width / 4 + position.x. The int part is evaluated as ints and only then promoted for the addition. The trap would be "tidying" these into Screen.width / 2f. That looks equivalent but moves odd-width layouts by half a pixel, so I leave the literals as ints. For (float)(3 * Screen.width) - 2f * dimension.x, the product is int either way and becomes float at the subtraction.

In DrawWithSourceRectangle, position.width / texture.width divides a float by an int. The result is a float division, as with the cast, so scaleX and scaleY keep their values, as do the inner Rect coordinates built from texture.width * sourceRect.x and similar products. The Vector2 constructor takes floats, so passing texture.width and texture.height directly converts implicitly.

The same cleanup runs across other scripts, and each spot needs the same check. In NonVRController the static input Rects have int-only arguments, and the divisions already sat inside the casts, so the values match. ThisGame's plate placement uses i % 3 and i / 3, which are still int operations. AddPointsToScore, HighestStage and the difficulty multiplier rely on int-to-float widening. Ball.Destroy's delay multiplies an int ID by 0.75f. BaseAchievment compares an int threshold with the float Score and Stage, and widening keeps the > comparison the same. StageBorder drops an (int) cast on Schwierigkeitsgrad. That only compiles if the field already converts implicitly to int, so I need to confirm its type, probably in the options data class, before relying on it. If it turned out to be an enum, the cast would have to stay.

I considered going further and changing the integer halving to float halving for sharper centring, but that is a behaviour change and does not belong in a readability pass. Adding local variables for Screen.width and Screen.height is also tempting. I keep the expressions in place so each line can be checked against the old one by eye.

A test should pin the exact Rect values that DrawBoolSplitScreen and the split and centred path pass to GUI.DrawTexture. It should use both even and odd screen sizes, for example a width where Screen.width / 4 truncates, with split on and off. It should compare them with the values produced before the cleanup. For DrawWithSourceRectangle, checking the computed inner Rect for a non-square texture and a fractional sourceRect is enough. Any of the other edited scripts that compile but differ in value would show up as a shifted button or plate position, so a quick visual check of the controls and plate grid is worthwhile too.